Several local names in the wire-numbering window misdescribe what they hold, which makes the code harder to read and maintain. The loop that docks the top parts calls each part a "choice", even though only one of them is the mode choice. The confirmation result is called "asked" when it really means the user agreed. Rename these so the names say what the values are, with no change in behaviour.

In the window's layout method, a loop docks four elements to the top of the root DockPanel: ModeChoice(), _summary, _note and Header(). The loop variable is named `choice`. That borrows the name of just the first element and suggests all four are choices, when the other three are a summary, a note and a header. `part` is a neutral name that fits every item. In the renumber flow, the result of Confirm is stored in `asked`, and the code then tests `!asked`. That reads as "the user was not asked", when it actually means "the user declined". `confirmed` states the real meaning.

Both changes are purely local renames. Insertion order, docking, the prompt text, the cancel status message and the early return all stay exactly as they are. I am making the same kind of tidy-up in the terminal strips window. No test should change, because behaviour is identical. A build passing is the only check needed.